The server test fixture can only start the shared stub server, tweaked through an accounts file. A test that needs the server to answer differently, such as the paid-member subscription test, should be able to start its own Python script in place of the stub.

Today the protected ServerFixture constructor takes an accounts path. It always launches stubs/server/server.py under python3 with the port, SMTP port, mail dir, subscriptions file and log. When accounts is non-null it appends --accounts. The paid subscription test writes a temporary accounts.txt for account 7, passes it in, and then deletes the directory. I want the parameter to name a script that replaces server.py. A null value still falls back to the stub, so the public parameterless constructor behaves as before. I'm also dropping --accounts. The test's script gets the same arguments, so it has to accept them. It probably wraps server.py and changes only the billing answers.

FavoriteTests needs a PaidServer subclass that points at its own script. The subscription test then uses account 1 and no longer needs the temp-directory setup or cleanup. Any other caller of the old accounts constructor still needs a look. The test should pin down that a subscription made through the paid server reaches paid.Subscriptions as one line with "1", the keyword, an empty field and "0". It should also confirm that server.Use() restores the shared fixture afterwards.